Across the car and control scripts, loops copy an array's length into a throwaway local (l, l3, l4, l5, nodesLn) and then loop against that copy. These single-use variables add clutter, and the odd numbering in CarID suggests some were dropped over time. Please clean this up so each loop reads directly against the collection it walks. Behaviour must stay exactly the same, because these loops bind cars to their control buttons and build checkpoint paths.

In CarID, when playerID is between zero and PlayerCountManager.Instance.playerCount, the code finds every PlayerControlButton, PlayerControlTapButton, PlayerControlSwitchButton and PlayerCarControlJoystick. For each set it stores the array length in a local and loops to it, calling SetPlayerToControl with the CarMovement on any control whose controlID matches playerID. The locals l, l3, l4 and l5 are each used once, and the gap in the numbering makes the reader wonder whether something is missing. The same pattern appears in the show/hide loops over GetComponentsInChildren<Image> in the three button classes, and in CheckPointPath, which uses l for the child transforms and nodesLn for nodes.Count.

I plan to drop the locals and compare against .Length, or .Count for the list, inside the for header. This is safe because no loop body changes the array it walks. The one spot needing care is OnDrawGizmosSelected: nodes is fully rebuilt before the second loop starts, so reading nodes.Count in that loop's header gives the same value that nodesLn held. Any cost difference is too small to matter for a handful of UI elements or checkpoints. I am not switching to foreach, because several loops use the index i, for example to read previous nodes. Other files probably use the same pattern, so they still need a look. A test should confirm that each car is still bound only to controls with a matching controlID and that checkpoint node order is unchanged.